The port checks in DirectConnect hard-code 65535 in two places. The same thing happens elsewhere, where the protocol version and frame sizes are written as bare numbers. Each limit should come from one named source so the rules stay in step and the code is easier to read.

In DirectConnect, the parse path for a "host:port" candidate rejects any port that is zero or below or that is above 65535. Add applies the same bounds before it puts an address on the list. A comment in the parse path says it matches what BuildCandidates accepts. Today that only holds because the literal is typed twice. I am moving other files in the same effort, such as FrameCodec's header and body limits and Hello's default version, over to named protocol constants. Leaving this literal behind would be inconsistent.

The framework already exposes IPEndPoint.MaxPort, which is 65535, and the file already uses IPAddress. So I use that constant rather than adding a port value to our own constants. Behaviour stays exactly the same. Both checks keep the `p <= 0` and `port <= 0` lower bound, and 65535 still passes while 65536 fails. A test should cover ports 0, 1, 65535 and 65536 on both the parse path and Add, so the two keep agreeing.